In the facility settings' reports configuration, a report parameter declared as an int can be given a fractional value. Typing 10.5 for such a parameter stores 10.5 as its default, and the report later receives 10.5, which an integer parameter should never get. The numeric field for these parameters should take whole numbers only, and what is saved should be a whole number. For the same input, the stored default should be 11. Reports that read the value as an integer then always get something they can use.

When a report parameter's behaviour is ParameterBehavior.NumericTextBox, the parameter editor builds a NumericUpDown. Its Minimum and Maximum are decimal.MinValue and decimal.MaxValue, and DecimalPlaces is 2. The initial Value comes from decimal.TryParse of the stored value, with 0 as the fallback. On ValueChanged, the editor writes numeric.Value.ToString with the invariant culture back into _parameterValue.Value. Nothing limits the value to integers, so 10.5 comes out as "10.5" and is stored as the default.

The cause is plain. The control is set up for two decimals, and the write-back passes on whatever the decimal holds. For an 'int' parameter that is wrong. My plan has two parts. First, drop DecimalPlaces so it falls back to the control's default and the field stops presenting two decimals to the user. Second, format the stored value with the "0" format and the invariant culture, so what is saved is always a whole number. I could clamp or round the control's Value itself, or hook validation. Formatting at the one place that writes the value is simpler, and it covers a fraction set on Value in code as well as one typed in. With the "0" format, 10.5 becomes "11". That is the result the task asks for, and the test will pin it.

One edge case needs care. This branch handles every NumericTextBox parameter, not only 'int' ones. If any parameter type that genuinely needs decimals maps to this behaviour, rounding would break it. I still need to check how parameter types map to behaviours before I settle on this. I am assuming NumericTextBox is used for integer parameters. The initial load stays as it is: a stored "9" parses to 9. A stored value that is not a number still falls back to 0, and that fallback is not written back unless the value changes.

The integration test for the settings screen already adds a report parameter with a fixed list of values, SORT, to the report with key '4d5e6f7a-8b9c-4d0e-9f1a-2b3c4d5e6f05'. I will add a second parameter, FONTSIZE, to that same report, with type 'int' and default '9'. The test then selects the third report type (SelectedIndex = 2) in ReportTypesList inside ctlReportsConfig. After that, the config control should hold exactly one ComboBox for SORT and exactly one NumericUpDown for FONTSIZE.

In the test I will find that single NumericUpDown with MenuAndGroupScreensTests.Runner.All and set its Value to 10.5m. That fires ValueChanged the same way typing would. After the save clicks, I will read tblReportParameterDefault, joined to tblReportParameter on ParameterGUID, for ParameterName 'FONTSIZE', and assert that it holds "11". This pins the whole chain: the control exists for an int parameter, the fraction is rounded rather than cut off, and the rounded text is what the save persists. A result of "10.5" would show the old behaviour, and "10" would show truncation.

The two new parts of the test sit in the existing flow. The insert goes into the same Exec call as the SORT rows. The value is set before the facility address assertions. The default check runs right after the contact count is read, so the following checks on users and contacts are unaffected.